The standby, electronic-check and optical-check lookups in the measure code still compare analyte assay types against Belnetor.GenomEraCDX.assay.physical_assay_type. The project is moving to its own assay-type and database definitions, so these checks need to use the project's assay_params.assay_type values. Otherwise the code keeps a dependency on the external enum.

Three lookups read the analyte row for analyte_id1. Each compares analyte_row.assay_type, as an int, against a member of Belnetor.GenomEraCDX.assay.physical_assay_type: standby, ec_protocol and oc_protocol. On a match, each calls assay_obj.get_assay with lr.assay_id. The related files are switching to project-local types: a mapped Analyte class, a typed db dataset, and conclusions.e_qc_result in place of sample_quality. These checks should follow and use assay_params.assay_type, with standby, electronic_check and optical_check.

The only change is which enum the value comes from. The int cast, the null check and the get_assay flow stay as they are. The main risk is the numbers. The comparison works only if assay_params.assay_type.standby, electronic_check and optical_check have the same integer values as the old standby, ec_protocol and oc_protocol, since the column stores the raw number. I still need to check that. A test should place analytes with each stored assay_type and confirm that each of the three lookups still picks the same rows as before. I also need to search the project for any other use of physical_assay_type.